The visual (sparkline) functions name function attributes that the engine's attribute enumeration does not define, so they do not build against the engine. Those names should resolve without changing how the engine treats any function, since nothing in the engine acts on them.

The enumeration already defines `CompNameSpace` and `FunctionBaseIndexZero` as 0. The comment there explains why: a bit of its own would read as another flag, and 0 gives the same result as a bit nothing reads. `VisualFunction` equals `Visual`. The visual function code probably also uses `FillRequired`, `ArrayDimensionsAdjustable`, `ArrayMathFunction`, `ConditionalFormatting`, `DesignationRequired`, `HasForeignReferences` and `CanCalculateCellValue`. I am adding those names with the same value, 0. Giving them real bits would invent flags that nothing reads.

I am also moving the visual-function summary onto `VisualFunction` and rewording it. It now says these names are `Visual` plus attributes no engine file reads. That set includes `FunctionBaseIndexZero`.

There is a catch. As the `Boolean` note says, `HasFlag` with a 0 member is true for every value. I still need to confirm that no engine code tests these names. Also, `ToString` of 0 becomes ambiguous across the names. A test should check that each new name equals 0, that `VisualFunction` still equals `Visual`, and that the visual functions compile.